The VCF Ops cmdlets no longer build against the updated generated bindings. The name `ApiClient` has become ambiguous in these files. The `ComponentPasswordManagementApi` constructor now takes an extra fourth argument, so the current three-argument calls fail. The SDK needs to compile again without changing how the cmdlets behave.

Today `CreateApiProxy(ApiClient client, IReadableConfiguration configuration)` builds the proxy with `new ComponentPasswordManagementApi(client, client, configuration)`. That fails in two ways against the refreshed bindings. First, `ApiClient` probably now resolves to more than one type. The file imports `EvteTo.Bindings.Vcf.Ops.Api` and the other namespaces alongside the client namespace, and one of them likely exposes its own `ApiClient`. Second, the proxy constructor apparently now expects a fourth parameter.

I would rather fix the name with a file-local alias, `ApiClient = EvteTo.Binding.OpenApi.Client.ApiClient`, than spell out the full type name in every signature. The alias keeps each override signature unchanged. For the new argument I pass `null`, on the assumption that it is optional and that null keeps the old behaviour. I still need to check the constructor to confirm that null is accepted and not dereferenced.

The same alias has to go into every cmdlet file in this namespace, and each `ComponentPasswordManagementApi` construction site needs the extra `null` argument. Other API proxies may have the same new signature, and that also needs a look. Compiling is the main proof that this works. A test should confirm that `CreateApiProxy` returns a usable proxy and that calls through it still reach the same endpoint.